The definition model classes reach their definition manager and its groups through single-letter calls such as B().D(), B().a() and B().m(). Nobody can tell from reading the code which group is meant: rewards, roots or probabilities. This makes the lazy lookups and the registration code hard to review and easy to get wrong. I want the manager and each of its groups reachable under descriptive names across all definition types, with no change in behaviour.

Today RewardDefinition resolves three things through the manager. GainDefinition looks up a root definition via base.B().a(). SubRewards maps ids to reward definitions via base.B().D(). SubRewardsChance looks up a probability via base.B().m(). Registration adds the instance to ParentGroup and then to definitionManager.a(). ParentGroup returns null when B() is null and otherwise returns B().D(). None of this logic is wrong; only the names hide intent. So I expose the manager as a Manager property and its groups as named properties (Roots, Rewards, Probabilities, and similar names for the other groups), then rewrite each call site. I choose properties rather than renamed methods because these are side-effect-free getters. Adding wrapper methods beside the old ones would leave two spellings in use.

Behaviour must stay identical. The lazy lookups still skip an id of zero and retry while the cached field is null. The Add into the SubRewards list still throws on duplicate or null keys. ParentGroup keeps its null check on the manager. The same call chains appear in the probability, demand, harvest building, offer and user definitions, so those change together. EntityDefinitionBase and the manager class need the new members. The separate a(manager) binding call and the groups' own A methods stay as they are. Whether the old single-letter accessors can be dropped still needs a look. Tests should confirm that registration lands the definition in both the reward group and the roots, that ParentGroup is null when no manager is bound, and that each lookup resolves the same objects as before.